A creature running laps on the runway is paid by recomputing the lap's gold from its per-second gold and its speed, with its own rounding. That figure can drift from the earning value the creature's data already holds, so what a lap pays may not match what the game reports elsewhere. Each lap should pay exactly that stored earning, still multiplied by five while five-fold earnings last.

Today, when `lap` passes 1, the payout is `System.Math.Round(mData.GoldSecond * mData.Data.speed, 0, AwayFromZero)`. That is a second source for a number the data already has as `mData.Data.earning`. If `earning` is rounded or computed differently, the lap pays something other than the stored value, and probably other than what the UI shows for the creature. I want one source of truth, so the lap reads `mData.Data.earning` directly. I reword the header's description of it as the lap's earning (GoldSecond times speed). The five-fold multiply when `FiveEarningTime > 0` stays as it is. Double speed only shortens the lap, since it halves the divisor on `lap`, so the per-lap payout is unchanged by it. I should check that `earning` is filled for every creature level before this runs.

While I'm in this file, I also tidy the fly-back distance: I sum the segment lengths first and multiply by `share` once, instead of scaling each segment. Apart from float rounding the result is the same.

A test should pin two things: one lap credits exactly `Data.earning`, and it credits five times that while five-fold earnings are active.